When a new file export definition is saved, it never gets an id. Saving it a second time therefore creates a duplicate instead of updating the one already stored. After the first save, the definition should keep the stored id so that later saves update it.

Right now, saving checks fileExport.Id. When it is null, the code runs BocifModel.Current.FileExport.Create in the background and then calls OnSaveComplete. Create answers with no id, so CurrentViewModel.FileExport.Id stays null. Every later save falls into the create branch again and adds another stored definition. Changing the service is not an option here, so I'll recover the id on the client side. After Create I call GetAll, filter to exports with the same Name, and take the highest id through ToInternalInt. I convert that with ToIdentifierArray, which probably turns it back into the identifier type. The completion callback then writes that id onto the view model before it calls OnSaveComplete. The DoAsyncWork overload that takes a result probably needs the extra null argument.

This relies on the newest export of a given name having the largest id. That is probably true, but it still needs a look. It also races with anyone else creating the same name at the same time. The update branch stays as it is. A test should save a new definition twice and confirm that only one stored export exists, and that it carries the second save's changes.